When a play-field band is rebuilt, its ring handlers from the previous layout and the running stake total stay around. Stale rings are then mixed with the new ones, and the displayed total keeps the old stakes. A rebuilt band should start clean, with only its new spots and a zero total.

Inside the band-building path, after the table padding is set from the column offsets, the code walks `pfBand.pickInfo` and fills `mPlayFieldRingHandlers`. It also adds stakes into `totalPickAmount`, whose comment says the sum only grows until Reset sets it back to zero. Nothing in the rebuild path empties the handler list or zeroes the total. So building the band a second time appends new handlers after the old ones and keeps counting on top of the old sum.

I'll clear `mPlayFieldRingHandlers` and set `totalPickAmount` to 0.00 right before the pick-info loop. That way the reset happens even when `pickInfo` is null. I could call Reset instead, but it probably does more than this and may touch UI state, so it needs a look before reuse. I'll update the field comment to name the rebuild as a second reset point. A test should build the same band twice and check the handler count and total match a single build.